The stage-selection board code has unclear local variable names. One says whether a stage button is disabled but has a meaningless short name, and another, the row index used for the initial scroll position, is misspelled. I want them renamed so the logic reads plainly and is easier to maintain. The board's behaviour must not change.

In the loop that builds each challenge button, I compute whether a stage is cleared and whether it is locked. The locked test is true when MaxClearStageID is less than id minus one. That value is stored in a variable called fs, and it is then passed to challenge.Init next to isCleared and the crown flag. Nothing about the name tells a reader what it means. I'll call it isDisabled, which pairs with isCleared and matches the comment about which stages end up disabled. Further down, the scroll code rounds maxClearID down to a multiple of four into maxClearRowIndexd, which has a stray trailing letter. I'll rename it to maxClearRowIndex.

This is naming only. The conditions, the argument order to Init, and the scroll arithmetic stay exactly as they are, so no test expectations should move. A quick check that stages at and below MaxClearStageID still show cleared, the next one is playable, and the board opens at the same scroll position is enough. The single-letter names in the Android dialog listeners and in SkinButton are being cleaned up in the same way.